In the switch block's per-frame downward movement, a local boolean is just called `flag`, so a reader cannot tell what it tracks or why it makes a dummy block's height drop by one. It should have a name that says what it means, with behaviour unchanged.

ExecMove moves the block down by _DownSpeed * Time.deltaTime. Once transform.position.y falls below SetData.h * 0.5f, it checks a few nested conditions. In the else branches of those checks it sets `flag` to true, and `end` is tracked separately. Later, when data.Data.IsDummy is true and `flag` is set, it lowers data.Data.h by 1. So the boolean really records that the block has gone down a step without ending its move. The generic name hides that link between the position check and the height decrement on the dummy data.

I am going to rename it to `steppedDown` where it is declared, in both places it is assigned, and where it is read. I am not restructuring the branches or decrementing h directly, because the purpose is readability with no change in behaviour. Nothing outside this method refers to the local, so nothing else needs updating. Any check should confirm that a dummy block's h still drops by exactly one in the same frames as before, and that non-dummy blocks are unaffected.